The test classes for the game each carry their own private setup for "a saved game past the tutorial, opened with Continue": one puts you in a later room as the hint screen's Back does, one walks right to the room, one opens room 1 and fills the bag afterwards. Each also has its own copy of the helper that reads the on-screen line, and of the helper that taps several things in a row. These copies have drifted apart. I want one shared way to start a continued game in any room, with chosen flags, items and language, and one shared way to read the shown line.

In the room 5–6 tests, Enter boots the game and sets GameStart and TutorialFinish. It sets nowStageNumber to 2 and raises IsHint. It writes the items into bag slots from 1, sets ItemCount and any extra flags, then sets UserData.nowRoomNumber and taps ButtonContinue. Line() returns null when TextArea is hidden. Otherwise it reads IText or NText, depending on whether IconText shows. The room 2–4 tests carry Open, Said and Taps, plus a None array. Open takes a different route: it sets the stage from the room number and reaches later rooms by tapping RightButton. GameTests has EnterGame, which takes a language and returns the GameManager, and PutInBag. So there are three near-copies of one setup and two equivalent copies of the line reader.

I'll put Continue, Taps and Said on Play, next to Tap and Shown, since every test class already goes through Play. Continue takes room (default 1), flags, items and lang, each with a default, and returns the GameManager so the GameTests cases that hold on to it keep working. For room 1 it only sets the tutorial flags, the given flags and the bag, then taps ButtonContinue, as EnterGame did. For any room above 1 it follows the hint-screen path from Enter: stage 2, IsHint, and nowRoomNumber set to the room. Flags come second, so a flags-only call can pass them by position, while item-only calls name `items:`. That keeps calls like Continue(5, items: new[] { 15 }) readable.

I'm choosing the hint-screen path over Open's walk to the right because it reaches any room in one step and doesn't depend on arrow buttons that other tests are there to check. The catch is that the room 2–4 tests which went to rooms 3 or 4 by walking will now arrive straight away. Those probably still pass, but they need a look, and a walk test like the one that goes from room 1's door to room 2 to room 3 should keep doing its own walking. Open also set stage 1 for room 1. Continue leaves nowStageNumber alone there, just as EnterGame did, which I take to mean the default start is room 1.

One change in order needs care. In GameTests, PutInBag ran after ButtonContinue had been tapped. Continue fills the bag before the tap. If the bag display reads the slots only when the game scene opens, filling them first is the more honest setup. Still, the GameTests cases that select, show or use items have to be checked against it. The test that sets slot 2 after Continue and then picks up into slot 1 keeps its own write after the call, so it still covers a gap in the bag.

In this file I delete Enter and Line, keep Taps because it takes a repeat count rather than a list, and keep Sprite and Dials. Each Enter call becomes Continue with the same room, items and flags. Each Line() becomes Play.Said(), which is the same expression, so the asserted texts such as 正解にゃ and ハズレにゃ stay as they are. Assert.Null still means no line is on show.

The existing tests pin most of this down. They need to check that a room 5 or 6 start lands in that room with the right bag and flags: "DoorObject" hidden in room 5 at first, "ClockEscapeHole" hidden until the clock is solved. They also need to check that Said() is null with no text and gives the right text whether or not the speaker icon shows, and that the language switch to zh_CN still gives 门的把手.